The gameSystem class does not build. Its partial files declare the same members more than once: gameWork, gameLibWork, shared_data, old_key, japan, the old_mv_* slot arrays and several sys_* key buffers. The touch and startup code also reaches static members such as sys_key_old_cnt, the sys_touch_* buffers and gameWork through an instance reference. I want the class to compile with each member defined once and with static state used as static state. Touch input, key handling and the startup mode sequence must behave as they do now.

The touch path keeps per-frame state on gameSystem. onTouchEvent counts the down events it sends in sys_key_old_cnt. It clamps that count at zero, compares it with touchCount on release, and resets it to the number of touches still held. onTouchEventSub writes each event into sys_touch_on_buff for the current sys_touch_swap half, using a slot from sys_touch_on_cnt that wraps at SYS_TOUCH_MAX. The frame loop calls Slb.SndDrv.snd_drv_ctrl, and the startup switch moves gameWork.gameMode from 0 to 1, then 3, then 4, setting japan along the way. All of these are written as this.member.

There are two separate compile problems. First, the partial files each carry their own copy of some fields. gameWork is declared static in three places. japan has two static declarations, one with an initializer of true. old_key appears twice. shared_data is declared in three files, and gameLibWork and old_mv_x/old_mv_y in two. Several sys_* key buffers and old_ev_time are also repeated. In a partial class every one of these is a duplicate definition. Second, sys_touch_on_cnt, gameWork and japan are static, and C# rejects access to a static member through this. sys_key_old_cnt, sys_touch_swap, sys_touch_on_buff and Slb are probably static too, since they are used the same way, but I still need to check where each one ends up declared.

I don't want to make these members instance fields so that this.x stays valid. Other code already treats gameWork and the sys_touch_* arrays as class-level state, and changing their kind would affect every caller. So I keep one declaration per member in whichever file groups it best, delete the other copies, and drop this. only where the target is static. Instance members keep their this. prefix: gameLibWork, shared_data, old_mv_x, key_flgp, key_newidx and the rest.

Choosing which copy survives matters where the copies differ. The shared_data copy I keep is the one in the file with the touch-slot comments, because it initializes with new SHARED_DATA(). The other copies have no initializer and would leave the field null. For japan, both copies I'm dropping are static. I have to confirm that the remaining declaration exists and is still static, and I need to decide on its initial value, because one of the dropped copies defaulted it to true. That matters if the language branch in case 0 doesn't run. gameLibWork, old_mv_x2/old_mv_y2, touch_posi_work and the sys_on/off key buffers each need exactly one surviving declaration somewhere. Whatever XML comments sat on a removed copy, such as the note that -1 in old_mv_x marks a free slot, should ideally move to the survivor.

Behaviour does not change for a single gameSystem instance, which is probably the only one there is. If several instances ever exist, they would share sys_key_old_cnt and the touch buffers. I should check whether they already share them today before I count that as a behaviour change.

The first test is that the project compiles with no duplicate-member or static-through-instance errors. After that, the tests should pin down the runtime behaviour. A down event must increment sys_key_old_cnt, and a count below zero must clamp to zero. A release with the count at or above touchCount must release every flagged, held slot. After a release the count must equal the number of touches still held. A 17th event in one half must overwrite slot 0. Successive calls must step gameWork.gameMode through 0, 1, 3 and 4. japan must have the expected value before and after case 0 runs.